Every time the event processing work item builds a fresh event-processing helper, which it does for each event and each batch, the first BizTalk log agent event that helper handles constructs its own BizTalk message-type helper. That constructor configures log4net again, and the managers it keeps between calls are thrown away with it. So log4net is reconfigured over and over during normal processing, and nothing is reused across batches. I want one BizTalk helper per work item, reused by every event it processes, so log4net is configured once for that work item and the helper's state carries over.

Right now `EventProcessingHelper` holds a mutable `_bizTalkHelper` that starts out null. When an event comes from a log agent that `LogAgentManager.IsLogAgentBizTalkLogAgent` reports as BizTalk, the helper lazily builds a `MessageProcessingBizTalkHelper` from a copy of `_settings` and `_currentUser`. That only caches the helper for the life of one `EventProcessingHelper`. `EventProcessingDatabaseWorkItem` creates a new `EventProcessingHelper` in two places: once per event and once per batch. So a new BizTalk helper is built far more often than needed, and each construction reconfigures log4net.

The work item already shares the search-field, log-point and message-type dictionaries with each helper it creates. I'll follow the same pattern. The work item builds one `MessageProcessingBizTalkHelper` in its constructor from the same settings and current user, stores it in a readonly field, and passes it into the long `EventProcessingHelper` constructor as a new parameter. Inside `EventProcessingHelper` the field becomes readonly, and the lazy `??=` creation and its local settings copy go away. I could keep the lazy creation and only hoist the field into the work item, but that leaves the construction point hidden inside a per-event object. Passing the helper in also lets tests supply their own.

The short convenience constructor has no work item to borrow a helper from, so it passes null. Its callers probably run in test mode. If any of them can reach the BizTalk branch, resolving the message type would dereference null, so those call sites still need a look. The shared helper may also be used by several `EventProcessingHelper` instances at once, given the concurrent dictionaries around it. Because it keeps managers between calls, I need to check that reusing it across parallel events is acceptable.

The existing logging test calls the long constructor, so it has to pass a `MessageProcessingBizTalkHelper` built from its own settings and the "test" user. A test should confirm that a BizTalk log agent event still resolves its message type through the supplied helper, for example to the `urn:orders#Order` entry or the "Unparsed Interchange" fallback.